Each Lua test builds its own LuaState and registers only the wrap classes it expects to need, nesting the BeginModule/EndModule calls by hand. Tests should get the same bindings the game uses, so they exercise real registration and break when that registration goes wrong.

Right now SysUtilLuaTests has a private NewState helper. It opens the global module, opens "Utils", registers Utils_SysUtilWrap, closes that module, registers DWrap and closes the global module. Both tests call it. The other Lua and service tests do the same thing inline with their own wrap classes. This hand wiring can drift from the project's real binding setup. A test could pass because it registered something the game never does, or miss a module the script touches. LuaBinder.Bind already does the full registration, so I call it right after new LuaState() and drop NewState.

I would rather not keep a helper that wraps Bind. Two lines per test is clear enough, and it matches the other test files, which switch to the same call. The scripts still reach Utils.SysUtil and D by the same names, so the test bodies stay as they are, including the wrong-key decrypt case that expects a Lua error. I still need to check that Bind registers everything these scripts use. The tests then pin that a fully bound state exposes SysUtil split, hash, encrypt and compare.